The Toast helper no longer lives under the `SimpleUi.UI` namespace, so every call to `SimpleUi.UI.Toast.show` across the holoplayer UI, proxy setup and slide loading fails to resolve. User-facing error toasts have to keep compiling and showing after the namespace move.

Right now this UI file calls `SimpleUi.UI.Toast.show` in three places: when a framerate entry is not a valid number, when a Holo-Project cannot be loaded from a URL, and when the URL itself is invalid. The Toast class has moved to `RenraVo.SimpleUi.android.RenraVo.SimpleUi.android.widget`, so those references break. The odd repeated path is unclear, but it is the path I have to target. Several other files import `SimpleUi.UI` through a using directive, and in those I can just swap the using line.

In this file I'm writing the fully qualified name with the `global::` prefix instead of adding a using. Inside `namespace UcHoloplayer.UI`, a relative `RenraVo...` or `SimpleUi...` lookup could bind to a nearer namespace, and `global::` rules that out. The same goes for the proxy and slide call sites, which also pass the size and duration arguments. The messages and the `return false` paths stay exactly the same. A compile check is the main test. A quick manual check with a bad framerate and a bad URL should still show the toast.